The two request helpers in the embedded shell runtime server that connect over TCP and send a framed JSON payload dispose their network stream asynchronously, while the TcpClient and cancellation source alongside it are disposed synchronously. The stream should be disposed the same plain, synchronous way, with send and receive behaviour unchanged.

Both helpers follow the same pattern. They open a TcpClient, connect with a CancellationTokenSource tied to the timeout, take the stream from GetStream, set its write timeout, and write the frame produced by EncodeFrame. The client and the token source are plain using declarations, but the stream is `await using`. A NetworkStream has no buffered data to flush on close, so the asynchronous dispose gains nothing over Dispose. It only mixes two disposal styles in one block, and probably adds an extra awaited step on every call.

I am switching both stream declarations to a synchronous `using` and leaving everything else as it is. The disposal order stays reverse declaration order, so the stream still closes before the client, and the timeouts and cancellation token behave as before. Other helpers in the class that take a stream this way may need the same change, and that still needs a look. A test should pin down that a round trip and a send-only call both still complete, and that a timeout still cancels the connect.